When the web service call that sends the subscription list throws, the exception escapes and the completion callback never fires. Callers waiting on onFinished hang or never learn the outcome, and after a fetch the final send can abort the run before onFinished is reached. Failures should be logged and reported to the caller as an unsuccessful send with the error message, so the UI can always complete.

Right now OnSendSubscriptionList builds a CalendarPublisher and calls SendSubscriptionList with no guard. The comment there even admits that web service exceptions are not caught, so on failure onFinished is not called. It builds FinishedSendingSubscribedListEventArgs only from a response it actually received, using response.code == 0 for success. The earlier path that finishes a fetch has the same exposure. It makes one final SendSubscriptionList call with no guard, and if that throws, the later onFinished(null, null) is skipped.

I'll wrap both calls in try/catch on Exception and log with Log.WriteLine at LogLevel.Error. In the dedicated send path, the catch builds the args as a failure, with false and e.Message, so the caller still gets a result it can show. The comment should then say that exceptions reach onFinished as a failed send. In the fetch path the final send is only a side effect, so there I log and carry on, and onFinished still runs. I won't add a retry, because the callers already have a success flag to act on. A test should make SendSubscriptionList throw and check that onFinished is called in both paths, with success false and the exception message in the send path.